When a measure that has a KPI is renamed, the caller's choice about removing table qualifiers from measure references is ignored in the KPI status, trend and target expressions. Those three expressions follow the quoting option in its place. Measure references inside KPI expressions should be rewritten the same way as in every other expression, with both options applied as the caller set them.

In the rename path for a measure with a KPI, I build three ReferencableObjects for the status, trend and target properties and call analyzer.FixupKpi on each. Today every call passes alwaysAddQuotes twice, in both the quotes slot and the remove-qualifier slot. A comment above the calls admits that the caller's alwaysRemoveQualifier is not forwarded. So a caller who asks for quotes but wants qualifiers kept gets them stripped in KPI expressions. A caller who asks for qualifiers removed without quotes gets them left in. The main measure expression and the KPI expressions then come out inconsistent for the same rename.

The fix is to pass alwaysRemoveQualifier through in all three calls, keep the fixupApplier ?? DefaultFixupApplier fallback, and drop the comment that describes the old behaviour. I don't want to add a separate KPI option; the caller already has the right flag. Once this goes in, callers that relied on the quote flag also removing qualifiers in KPIs will see different output, which I think is correct. A test should rename a measure that has a KPI with alwaysAddQuotes and alwaysRemoveQualifier set to different values. It should then check that each of the three KPI expressions follows the remove-qualifier flag independently of quoting.